Changing a bit field so that its value lands in a register can throw an overflow error from the byte conversions inside the bit-field-to-register mapping. Worse, once that happens, the flag that guards against recursive updates stays set. From then on, bit fields and registers in the GUI stop updating each other until restart. The mapping should compute the new register value without overflowing partway through. A failed update should also never leave the synchronisation locked, so the GUI keeps working after an error.

Right now `GetValue` returns a byte and does its target-bit updates in byte terms. It converts `tvalue` with `Convert.ToByte` each time it sets or clears a bit, and again on return. Its loop over target bits stops at `FPGA_REGISTER_WIDTH`. The parameters are `ushort`, so the value passed in as `tvalue`, or one built up by setting bits, can exceed 255 during the computation. `Convert.ToByte` then throws instead of truncating. The exception escapes through `UpdateRegisterValue` into the value-changed handler. That handler sets `ValueLocked = true`, calls `UpdateRegisterValues` or `UpdateBitFieldValues`, and only then clears the flag, so an exception skips the reset and the lock stays on.

I'll keep the intermediate arithmetic in `ushort` and have `GetValue` return `ushort`. I'll also widen the bit loop to `2 * FPGA_REGISTER_WIDTH` so that bits from the shifted source value above the register width are handled instead of being ignored mid-loop. The narrowing to byte happens once, in `UpdateRegisterValue`, before `Register.SetValue`. That step still checks: a final result above 255 would throw there rather than be silently truncated. I think that is the honest behaviour for an 8-bit register, though I still need to confirm what `SetValue` expects.

Separately, I'll wrap the dispatch in the handler in try/finally so `ValueLocked` is always cleared. That covers this overflow and any other failure in the update paths. Tests should cover three things. First, a bit field at the top of a register must update correctly. Second, intermediate values above 255 must no longer throw inside `GetValue`. Third, after an update throws, a later bit-field or register edit must still propagate.